When a caller builds the end screen parameters without setting the target name or troop-loss counts, the screen shows "Pogos Keep" and losses of 750 and 320, which look like real data. Unset fields should show no target name and no loss entries.

Right now EndScreenParams gives TargetName the value "Pogos Keep", AttackersTroopsLost the value 750 and DefendersTroopsLost the value 320. Any caller that doesn't fill these in gets a fake target and fake loss numbers on the end screen. The class already documents that a negative loss count hides that side's entry, while zero still shows as a real value. So the right "no data" default for both loss fields is -1, not 0. An empty string is the natural unset value for TargetName. I also need to correct the summary comment, which still describes the old defaults.

I'm only changing defaults, not adding a flag or nullable fields, because the hiding convention already exists. Whatever renders the target name probably still needs checking to see how it handles an empty string. A test should build a default EndScreenParams and assert an empty name and -1 for both loss counts. It should also assert that an explicit 0 loss entry still displays.